In the glossary form, switching the direction radio button to the second language breaks the phrase list. After the list is first shown it is already in virtual mode, so refreshing it for the other direction fails. The second direction should list its own entries and allow searching them.

The form code that fills the list clears listView.Items before setting VirtualListSize and turning on VirtualMode, because a ListView will not enter virtual mode while it still holds items. That holds on the first fill. But when the user picks the other direction (the lang2 radio button), the same code runs again with the list already virtual. A virtual ListView holds no real items and refuses Items.Clear(), so the refresh throws before the second direction's entries appear. Dropping the clear entirely would break the first fill, so I make it conditional and skip it when listView.VirtualMode is already set. The size and mode assignments then run as before.

The existing test seeds only the English-to-Polish direction. I extend it to switch glossary.Direction to LANG2_LANG1 and add a "jablko" → "apple" phrase before saving. In the form, the test checks the lang2 radio button and types "ja". It asserts that VirtualListSize is 1 and that the selected item reads "jablko". That covers the refill after switching direction and shows the second direction's list is separate from the first.